When a value is dragged out of a measurement box and dropped back onto the same box without holding Ctrl, the box comes up empty. The drop writes the text into the target and then treats the drop as a move and clears the source, which is the same box. This happens in every grid of the form (relative humidity, air flow, CO₂, CO and the others), so a slip of the mouse wipes out a reading. Dropping a value onto its own box should leave it unchanged.

Each DragDrop handler follows the same steps. It reads the dropped string and returns if it is empty. It writes the string into the target array element, focuses it and selects all of it. Then, if the effect lacks the Copy bit, it calls 移動元消去処理(Drag開始No). The source is found from Drag開始No and Drag開始Index, which the last mouse-down recorded, not from the target. Nothing compares the source with the target. So a move that starts and ends in the same box fills the box and then clears it at once.

The fix goes in the move condition itself. The source is cleared only when the drag did not start in this very box. For 相対湿度1 that means Drag開始No differs from Drag相対湿度1_No, or Drag開始Index differs from index. Each handler gets the same check, using its own group constant and its own index variable. I could instead add an early return when source equals target. But that would skip the focus and SelectAll that the handler does, and a self-drop should still leave the box selected the way any other drop does. A drop into the same group at a different index must still count as a move. A drop from a different group at the same index must too. Testing both the group number and the index covers both cases.

The 気流1 handler also gets a guard that returns when index is at or beyond Drag概評1_No. The reason for that bound probably needs a look. A similar guard belongs in the 騒音1 handler elsewhere. The same condition has to be applied in every other form file with these handlers. Tests should check four things. A self-drop without Ctrl keeps the text. A move to another index in the same group still clears the source. A cross-group move still clears the source. A Ctrl copy never clears the source.